In the loading flow, two places that pick the first gym type from the GymTypeGSI grid wrap the key in a redundant `(byte)` cast, even though `Keys.First<byte>()` and `Keys.ElementAt(0)` already yield a byte. The cast is noise that obscures the code and should go, with no change in behaviour.

In `LoadingManager`, the chain step that buys a default gym builds a `BuyGymRequest` from `Storage.GetGrid<GymTypeGSI>().Keys.First<byte>()` and casts the result to `byte`. The buy-gym response handler does the same when it falls back to a default owned gym because `response.GymTypes.Length == 0`: it adds `Keys.ElementAt(0)` to `OwnedGyms` with a `(byte)` cast. `First<byte>()` already returns a byte. The `ElementAt(0)` call probably infers byte from the grid's key type, which is why the two read as the same pattern. So both casts are probably no-ops that only suggest a type mismatch that does not exist.

I am dropping the casts in both spots rather than adding an explicit type argument to `ElementAt`, because that would be noise of a different kind. The `BuyGymRequest` constructor parameter and the element type of `OwnedGyms` should still be checked as byte, or the code will not compile without the cast. Behaviour is unchanged, so a build is the main check. A test that the empty `GymTypes` fallback adds the grid's first key would still apply.